Today the unit convert screen offers only a fixed item drop-down and a quantity box for the "from" and "to" lines. Other entry screens take their boxes from a field-settings table. Here the admin cannot add, hide, reorder or require fields such as batch or date on a conversion line. Those columns already exist on unit_convert_tran_tbl but are never filled. Both lines should be laid out from unit_convert_tran_field_setting_tbl, honouring visibility, sequence and the allow-null flags. Saved values should be written to and read back from the matching columns, and stock drawing and godown behaviour should stay as they are now.

At present the constructor binds the item list to cmb_from_item and cmb_to_item. The open path sets their SelectedValue from each line's Name and puts Qty into txt_from_qty and txt_to_qty. btnSave_Click parses those two quantities, rejects anything at or below zero, and calls a line helper. That helper builds unit_convert_tran_tbl from the item (Uid, Item_Code, Unit, HSN_ACS), the quantity and the main godown. Nothing else on the line can be entered. The fields the line can carry are hardcoded in the form, and that is the gap.

I want both line areas, pnlFrom and pnlTo, built by StockEntry.Fill. The other stock screens probably use it already, and it can be driven from unit_convert_tran_field_setting_tbl filtered to is_visible == 1 and ordered by sequence. That is better than adding more hand-placed boxes to the markup, which would only move the problem. Fill hands back the drop-downs and their source table names. I fill each one with vm.GetTable(tables[i]). Fill has many ref outputs I don't need, so I pass locals and an empty delegate.

Each generated box is named after a column of unit_convert_tran_tbl. Reading and writing can therefore go through reflection on box.Name, which avoids a switch per field. I take each box as the second child of its StackPanel cell. I believe that is how Fill lays them out, but it still needs a look. When saving, a TextBox gives its Text, a DatePicker its SelectedDate, and the SfMultiColumnDropDownControl its SelectedValue. The value is converted with Convert.ChangeType to the underlying type of the property, nullable or not.

Edge cases decide the rules. An empty box whose field name has allow_null == 0 makes the line invalid. Other empty boxes are skipped. A value the column type can't take, such as text in a decimal, also makes the line invalid, so I catch the conversion failure. After the loop the line still needs a known item in Name and Qty above 0, as before. Only then do I copy the item's Uid, Item_Code, Unit and HSN_ACS. The helper returns null on any failure, and btnSave_Click keeps its one existing message. Godown is a column, so a godown box might appear. To keep stock drawing correct I still force both lines onto main.godown_id. For display on open, a drop-down's item is matched by comparing the id and the stored value as strings, assuming the source list is List<cmbDummy>. That needs checking against what GetTable returns.

Other parts change with this. The lines are now built before the transaction, so inside it I only set unit_convert_master_id and godown and then add them. from_qty and to_qty come from Qty.Value. The "Stock not available" message can no longer read the drop-down text, so it looks up the item name from items. The markup must drop the four old controls and provide pnlFrom and pnlTo as panels. I also update the class summary to explain where the boxes come from.

A test should pin down several things. A visible required field left empty blocks the save. Optional empty fields save as null. Bad numeric text is rejected. Zero quantity or no item is rejected. Both saved lines carry the voucher's godown even when a godown box says otherwise. Reopening a saved conversion fills every text, date and drop-down box with the stored values. Stock is still drawn oldest first from that godown.